Style lookups for controls fail when the styling code runs on behalf of a control that lives in a different assembly. The check that decides whether a control's style file exists looks in the wrong assembly, so a valid style is reported as missing and nothing is applied. Separately, discovering style assemblies crashes with a null reference when an assembly whose name contains "Style" has no StyleDefinition type. Styles should resolve against the control's own assembly, and style discovery should skip assemblies that do not qualify.

Right now the public ValidateResourceKey takes Assembly.GetCallingAssembly() to pick the assembly whose resource keys it caches in resDict and searches. When the two style-loading methods call it, the caller is always this theming assembly, not the assembly of the control type they are working on. So the check for "themes/{name}style.baml" runs against the wrong resource set. Both methods already take type.Assembly to build assemblyName for the load that follows, so the existence check and the load disagree about which assembly they mean. It also matters that GetCallingAssembly depends on the call stack, and inlining can change what it returns.

I want to keep the public single-argument overload as it is, since outside callers rely on "my own assembly" semantics. It stays as a thin wrapper that captures GetCallingAssembly() and passes it on. A new private overload takes the assembly explicitly, and both internal call sites pass type.Assembly. The resDict caching per assembly keeps working and is now keyed correctly.

In the discovery loop, assembly.GetType(...) returns null for any assembly whose name contains "Style" but that has no "{Name}.StyleDefinition" type, and the chained GetConstructor call then throws. I'll guard the null and yield a null themeManager, which the existing null check already skips. A type with no parameterless constructor would still fail. That is a separate issue and I'm leaving it alone. Tests should cover three things: a control defined in another assembly with a themes BAML resolves its style, a missing BAML still returns null, and an unrelated "*Style*" assembly with no StyleDefinition no longer breaks discovery.